In this form's partial class, several disabled blocks carry a comment telling the reader which part file holds the copy that is actually compiled. Those comments name the parts by numbers such as FrmFactorDetail.4.cs, FRMFactorDetail.4.2.cs, FRMFactorDetail.5.cs and FrmFactorDetail.8.cs. The part files now go by names that describe what they hold, so these pointers lead nowhere. Anyone tracing a handler such as BTNOK_Click or TXTQuantity_Leave to its live code hits a dead end. Each comment should name the file as it is called today.

Each block fenced by `#if OTHER_VERSION` here has a one-line comment. The comment says why the block is off and where the compiled copy lives. There are five such blocks: SelectFromKardexAsync, TXTQuantity_Leave, CMBPrice_KeyDown, CMBPrice_TextChanged and BTNOK_Click. Their comments point by number to the parts of FrmFactorDetail: 4.cs for ShowLinkedSellsAsync, 4.2.cs for the quantity handler, 5.cs for the OK button and price keys, and 8.cs for the price text handler. The symbol is never defined, so the compiler ignores these comments. They matter only as navigation, and navigation is exactly what breaks when part files change names.

The fix is to map each old number to the name that describes the part:
- 4.cs becomes FrmFactorDetail.Refresh.cs.
- 4.2.cs becomes FRMFactorDetail.QuantityAndSellPrice.cs.
- 5.cs becomes FRMFactorDetail.OkAndPriceKeys.cs.
- 8.cs becomes FrmFactorDetail.FormHandlers.cs.

I considered deleting the pointers or rewording the comments more broadly. Either would lose the one useful thing they say: which copy is built and why this one is not. So I change only the file name in each comment and leave the reasons, the listed missing APIs and the mixed FRM/Frm casing exactly as they are. Both 5.cs comments, for CMBPrice_KeyDown and BTNOK_Click, must map to the same new file, so I check that they stay consistent.

The same numbered references also appear in comments across the project. Two other FrmFactorDetail parts point BTNOK_Click at 5.cs, and LoadDetailAsync and ShowProductKardexAsync at 3.cs and 4.cs. FrmCustomerNew, ConflictHolder, ConflictHolderActions, frm18_CustomersSetting and FRM_Factor follow the same pattern. Those comments need the same treatment in the same pass so that no reader meets a mix of old and new names. Before settling each name, I still need to open the target file and confirm it really holds the method the comment promises, for example ShowLinkedSellsAsync in the Refresh part.

Nothing compiled changes, so no behaviour test applies. The build should come out identical. The useful check is a search across the project for comment references of the form name.N.cs or name.N.M.cs: it should return nothing. Every file named in these comments should exist under that exact name in the folder.